Several test classes each carry their own private copy of a helper that seeds a bank account or budget category, with slightly different names and parameters. One transfer test cannot set a balance or hidden flag at all. Seeding should be shared and consistent across the tests.

Right now the transfer tests have a private AddAccount that takes name, type and hidden but never sets Balance. They also have an AddCategory that only inserts, with no balance, no hidden flag and no UpdateCategoryType call. The bank account tests carry an Add that does set a balance, and the category tests carry an Add that sets balance and hidden and then calls UpdateCategoryType. The copies have drifted, so seeding the same thing can leave different rows depending on which class does it.

I'm putting one AddAccount and one AddCategory, both protected static, on the shared base class next to Scalar. Each takes the fullest parameter set. I'm deleting the private copies and having every call site pass its values explicitly, with 0m and false in the transfer tests. That keeps each caller's intent visible, where optional defaults would hide it. The transfer tests' categories now also go through UpdateCategoryType. That probably matters for the Personal category test, so it should still pass with a SpecialTransfer line. The existing assertions on lists, totals and balances are what pin the behaviour down.